The MSRA launch code holds the started Remote Assistance process in a variable called `msraxe`. The name is unclear and reads like a typo, which makes the start, kill-on-failure and dispose paths harder to follow. Give the variable a clear, descriptive name in the launch routine and in the helper that starts the process. Runtime behaviour must not change. Several other files are getting the same kind of naming cleanup.

Today the work item queued on the thread pool declares a local `Process msraxe = null`. It assigns the variable from `StartMSRAProcess(sessionDetails)`. Automation runs only when the result is non-null, since `Process.Start` may return null. When automation fails, the code calls `Kill()` on the same variable and ignores a `Win32Exception`, because the process may already have exited. The `finally` block disposes it. `StartMSRAProcess` also uses a local `msraxe` for the result of `Process.Start(psi)` and returns it.

The name `msraxe` is the only problem here. I am renaming it to `msraProcess` in both the work item and `StartMSRAProcess`, so each method reads the same way. A shorter name like `process` would also work, but `msraProcess` keeps the link to the application being driven.

This is a pure local rename. The null checks, the sleep before automation, the kill-on-failure handling and the dispose in `finally` all stay the same. Both variables are local, so no callers are affected. I should still search the file for any leftover `msraxe`, for example in comments. No new test is needed beyond confirming that the file compiles and that existing launch behaviour is unchanged.